The car controller script is hard to read and easy to misread. A timer is misspelled, the local booleans that pick which axle gets motor torque are named as if they meant steering, the brake-light loop calls each light a headlight, and the engine-pitch sum is called torque though it adds wheel rpm. The braking condition is buried in redundant parentheses and long float literals. I want names and expressions that say what the code does, so later changes to driving, braking, horn and audio are safer. Behaviour in play must stay exactly the same.

Right now the controller works, but several names describe the wrong thing. In the wheel setup, a local called steer is true when wheelDrive is 0, All or Front, and it goes as the motor argument to SetWheelParams for the front wheels. A local called motor does the same for the back wheels when the drive is Back or All. The comment above says these flags control motor torque, not steering. Steering comes from the angle argument, maxSteerAngle for the front and 0 for the back. So steer is misleading, and I am renaming the pair to frontMotor and backMotor. This also stops the local from hiding the name steer, which is probably a field, since the braking check reads Mathf.Abs(steer).

The braking block builds the test as A || ((B || C) || humanNearby) with extra parentheses around each Vector3.Distance call. Since || is associative, I can flatten it to four plain alternatives: player within 2 of hitFront, steering above 0.1 with player within 1.5 of hitRight, the same for hitLeft, or humanNearby. The short-circuit order stays the same. The player null check still comes before each distance call, so there is no new dereference when player is missing. The literals 0.100000001f and 3.5999999f become 0.1f and 3.6f. As single-precision values they should round to the same float, so the comparisons do not move. That is also what the nearby comment already claims: flashing from 3.6 s and braking when |steer| > 0.1. The > 4 horn threshold and the reset to 0 stay as they are.

The timer hurnTime becomes hornTime. It is a private field, so the rename only has to cover its uses in this class. Those are the accumulate step, the two threshold checks, the reset after the horn plays, and the reset in the else branch. Since it is private and not serialized, nothing in a scene or prefab should refer to it by name. I would still search the project for the old spelling to be certain. The brake-light foreach currently names its variable headlight. That is confusing right below a loop over frontLights that uses the same name for real headlights, so it becomes brakeLight. The logic stays the same: lerp to 8 when braking or pointspeed < 1 and not parking, otherwise lerp to 0.

In the fixed-step wheel update, the local torque adds col.rpm for wheels where wheel.motor is set. The comment says it sums rpm to set engine pitch. I am renaming it to motorRpm, and the pitch line becomes Mathf.Clamp(1 + motorRpm / 1000, 1, 10). I considered renaming the fields themselves, such as wheel.motor, and moving the braking test into a helper method. I am leaving both alone for now. Changing serialized or shared members could break inspector data or other scripts, and a helper is a bigger structural change than I want here. Local renames and a flat expression fix the readability problem without touching any interface.

The main edge cases are the boolean logic and the float literals. A dropped or moved parenthesis could quietly change when the car brakes. For example, the steering guard might end up covering only the left probe, or humanNearby might end up bound inside the player check, so I will check the flattened form term by term. For the literals, I will confirm that the old and new constants compare equal as floats. No other file needs to change, since every renamed identifier is local or private.

A test should pin down behaviour that looks the same before and after. It should check the brake flag for the player near the front probe, near a side probe with steering both above and below 0.1, with no player but a human nearby, and with no player and nobody nearby. It should also check that the horn timer lights the headlights after 3.6 s, plays the horn and resets after 4 s, and resets when the car is not blocked. Finally, it should check that engine pitch comes only from motor wheels and is clamped between 1 and 10.